The FolderNameDialog constructor takes a parameter called `placeholder`, but its value is written into the name box as real text. When renaming, this is the folder's current name. The name misleads callers into expecting hint text. The parameter should be named for what it is: the name the box starts with.

Today the constructor assigns `placeholder` straight to `NameBox.Text`, so the value is editable text, not a watermark. The doc comment already has to explain that renaming passes the folder's current name there. In TasksViewModel, EditFolderAsync passes `folder.Name`, while the new-folder and NewContainerAsync paths pass an empty string. Anyone reading `placeholder:` at a call site would assume it is a greyed-out hint that disappears, which is not what happens. That is the whole problem: behaviour is fine, the name is wrong.

I'll rename the parameter to `initialName` and update the doc comment to match. Changing the behaviour to fit the old name would break rename prefilling, so that is not an option. Because the callers use named arguments, each `placeholder:` in TasksViewModel must become `initialName:` or the build fails. I still need to search the project for any other FolderNameDialog call sites. Nothing at runtime changes, so compiling cleanly is the main check. A small test could confirm that a supplied name shows up in NameBox.Text.